Our business classes use several different FieldManager calls to describe a table's columns: CreateField in some, NewField in others, CreateFieldInfo elsewhere. They also use two TableManager calls, CreateTableManager and CreateRelationTable, to pull lookup tables into a DataSet. Each pair does the same job under different names. This makes the classes hard to read and review, and newcomers copy whichever variant they see first. I want every business class to use one name for building a field description and one name for loading a lookup table, without changing which columns or tables a class ends up with.

In this class, LoadFields rebuilds FieldCollection from an empty list each time. It adds sixteen entries for the bunker pipeline table, each built from TableName, a column name, a DbType and a nullable flag. Only "Id" is marked not nullable. ExcludedFieldList then names the join-only display columns that GetCommand brings in. Further down, the class adds the Dg_Location, Dg_Ship_Name and Dg_Customer lookup tables to the DataSet. Each one is guarded by DataSet.Tables.IndexOf(...) < 0 so it is never added twice. Each call passes the DataSet, the table name, a key column and a display column.

The problem is not what these calls do but what they are called. Across the Digital, PR_ITEM and ASM business classes, the same "describe a column" step goes through CreateField, NewField or CreateFieldInfo. The "load a lookup table into the DataSet" step goes through CreateTableManager in this class and CreateRelationTable in the competency class. CreateTableManager is a poor name in particular, because the call returns a DataTable, not a manager. The naming has drifted class by class. I am settling on GetFieldInfo for fields, because the result is a FieldInfo that goes into a List<FieldInfo>. I am settling on LoadLocalizedTable for lookups, because the call loads a code/name table into the DataSet for display.

I considered keeping one of the existing names and only fixing the outliers. CreateField is the most common here, but "Create" suggests every call builds something new. It says nothing about what comes back, and it reads badly next to a table-loading call that also starts with "Create". A single new name on each manager, used everywhere, is easier to search for and to enforce in review than picking a winner among three near-synonyms. The argument lists do not change, so each call site is a rename of the method only. Column names, DbTypes, nullable flags, table names and key/display columns all stay as they are.

That only holds if GetFieldInfo and LoadLocalizedTable on the managers accept exactly the arguments the old methods did and behave the same way. I still need to check the FieldManager and TableManager implementations for that. I also need to decide whether the old names stay as thin forwarding wrappers for a while. If they are removed, every business class must move at once, or the build breaks. The other classes touched alongside this one suggest the rename spans many files. I need a project-wide search for all five old names, including any callers outside the business layer.

The IndexOf guards stay exactly as they are, so a class that runs the lookup-loading step twice still gets each table once. LoadFields still starts from a new list, so repeated calls do not duplicate fields. The returned DataTable is still assigned to a local that nothing uses. That is harmless and I am leaving it alone in this rename.

A test should load fields for this class and check that FieldCollection has the same sixteen entries, in the same order, with the same DbType and nullable values as before. Id should be the only non-nullable one. A second test should build a DataSet, run the lookup step twice, and check that Dg_Location, Dg_Ship_Name and Dg_Customer each appear exactly once. Similar checks on the competency and PR_ITEM classes would confirm the rename did not change anything there either.